There are two problems in XGUI's generated blocks. First, a ForLoop whose condition never becomes false, such as NE stepping past its target, runs forever; the "out of control" message logs at 1000 iterations but the loop does not stop. Second, a FunctionBlock called with variables receives the variable objects and not their values, and its type check compares the wrong things. The loop should end itself, and parameters should get the passed values.

The ForLoop element builds a separate for statement for each EqualityOperators case, and the only exit in each is the comparison. safteyCount goes up inside the iteration body and logs once when it reaches 1000, and the comment there says the loop keeps running. With NE from 0, a step of 3 and a max of 4, cValue never equals 4, so the editor hangs. I add safteyCount < 1000 to every condition, not only NE, because GT, LT and the others can also diverge when the step points the wrong way. I also update the comments. The limit, the increment and the log stay where they are, so the loop stops immediately after the thousandth iteration.

In FunctionBlock.Execute, the check compares Parameters[i].Type against parameters[i].GetType(), which is the ControlVariable class, and on success it assigns the whole ControlVariable as the value. I compare the declared Type on both sides and assign parameters[i].Value. A mismatched argument still logs and is skipped. For tests, one extends the existing ForLoop test: switch ForLoop_2 to NE with max 4 and step 3, then expect exactly 1000 more ticks and no errors. Another passes an int variable holding 5 to a function with one int parameter and checks that the parameter's Value is 5.